The general map page for load and unload places misbehaves in three ways. The shared map control can fail to appear because it is still attached to another page. The list does not refresh when the general place lists are re-sorted. And tapping the same place twice does not show its information again. The page should show the map reliably, keep the list current, and respond to every tap.

When the page switches to the "Multiple" view, it inserts `mapa` at index 0 of the layout's children. That map instance is shared: the transport screens insert the same `mapaLLC`/`mapaLLD` into their own StackLayout. A Xamarin view can't have two parents, so inserting it here while another page still holds it can go wrong. I'll detach it from whatever `Layout<View>` currently parents it before inserting it, using a null-conditional cast so a fresh map with no parent passes through. The list's `ItemsSource` is bound once to `llocsCarregaGeneralAmbPareTitol` or `llocsDescarregaGeneralAmbPareTitol`. I understand that `MapaZaldator.ordenaLlocs` replaces those collections and sends `UpLvGenMessage`, which I still need to confirm. Until then the ListView keeps pointing at the stale list.

I'll register for that message in OnAppearing, next to the polygon-click subscription, and unregister it in OnDisappearing. That keeps only the visible page reassigning the source, on the main thread, chosen by `sonLlocsDeCarrega`. In `detallSeleccionat`, ListView only fires on a selection change, so tapping the same row again does nothing. I'll clear `SelectedItem` after reading it. Doing that re-fires the handler with null, so the handler has to return early on null. A test should open the general page after a transport screen has shown the map and check the map is visible. It should also trigger a re-sort and check the list updates, and tap the same place twice to see the info both times.